Saving or loading this object's rotation, center and size through a stream closes the caller's stream once it finishes. Callers that keep reading or writing more data on the same stream afterwards then fail. These methods should leave the stream open for the caller to manage.

Right now ReadFromStream and WriteToStream each wrap the passed-in stream in a BinaryReader or BinaryWriter inside a using block. Disposing those wrappers disposes the underlying stream, and the existing comment in ReadFromStream already admits this. So once _Rotation, _Center and _Size are handled, the caller's stream is closed. Any code that serializes several objects in sequence, or checks the position afterwards, probably breaks. The base class's own read and write run first on the same stream, which suggests a shared stream is the intended use.

I'll use the constructor overloads that take an encoding and a leaveOpen flag, and pass true. That keeps the using blocks, so the wrappers are still disposed and the writer still flushes. I prefer this to dropping the using, which could leave the writer unflushed. I'll pass a UTF-8 encoding. Since only quaternion, point and vector values go through these wrappers, the encoding probably has no effect on the bytes. The old comment goes away. A test should write, then read back, then confirm the stream is still readable and writable afterwards and that the values round-trip.